The staff detail form misbehaves in three ways. If the database refuses a save, for example because the address is too long, the form should stay open so the user can fix it. Anything typed afterwards, including a user name and password left empty the first time, must then be stored correctly. Saving with no position selected in the position list should be refused with "Especifique el cargo" on that list. A worker without a photo must not have the placeholder silhouette the form displays saved as their photo.

The staff tests drive frmDetallePersonal through the Ficha helper. It opens the form from the list, applies a change and saves through Guardar, collecting error marks from txtCedula, txtCelular and txtUserName. The position dropdown rdCargo is not on that list, so any refusal the form marks on it never reaches the test. I add rdCargo to the names Guardar inspects, so a missing-position message can be asserted like the other validation errors.

For the position, I need to keep two cases apart. The edit test sets SelectedValue to 0 and expects the stored Cargo to be null, so 0 is a real "no position" entry and must still save. The case to refuse is SelectedIndex of -1, where nothing is picked at all. The form's validation probably only checks the value, or reads it without guarding against an empty selection. The test uses a fresh worker with no user account, sets the index to -1, and expects "Especifique el cargo".

For the refused save, the first new-worker pass fills the form without application credentials and clears txtUserName and txtPassword. It then puts 501 characters in txtDireccion, which the database should reject, and clicks save. The form must not be disposed afterwards. The same form is then filled again, this time with credentials, and saved. The existing assertions on the stored worker, user name "U" plus the cédula, the encrypted "clave" and the Administrador role now also prove that state from the failed attempt does not leak into the successful one. Likely suspects are a half-inserted worker or user, and credentials captured before the error. The handler probably needs to keep the form open on failure and rebuild its data objects on each save attempt rather than reuse them. Whether the inserts run in a transaction still needs a look, so that nothing stays behind after the rejection.

For the photo, the form shows a silhouette when a worker has no picture. Saving probably reads the picture box image back and stores whatever is there, so an edit writes the placeholder bytes. The fix is to store the photo only when the user actually loaded one, not to compare the image bytes against the silhouette. The edit assertion grows to include Fotografia and expects null alongside the unchanged IdPersonal, the "GOMEZ" surname and the cleared position.

The other staff tests, the duplicate user name refused as "en uso" and the duplicate cédula as "Carnet ya existe", stay as they are and should keep passing. Together the tests should pin down four things: the form survives a database refusal, a later save stores the corrected credentials, a missing selection is refused while position 0 is still accepted, and no placeholder image reaches the database.